The correction toolbar has three small hygiene problems. Updating the font colour icon creates a pen that is never disposed, so GDI handles leak each time the colour changes. The routine that clears the toolbar's menus skips the Edit menu, leaving its tools behind. The font-size combo hard-codes its button group name instead of using the shared name.

In UpdateFontColorToolbarIcon a new Pen is created from _pcpFontColor.SelectedColor with width 4 and used to draw a line on the image. Only the Graphics object is wrapped in a using block, so every colour change leaves a pen for the finalizer. I'll put the Pen in its own using statement stacked on top of the Graphics one. That disposes both without adding nesting, and the drawing code stays the same. In the teardown routine the tools of _recordingToolbar, _menuDictation, _menuFile, _menuHelp, _menuSettings and _menuVolume are cleared, but _menuEdit is missing, even though it is clearly built the same way. That probably leaves stale or duplicate edit tools if the toolbar is rebuilt, so I'll clear it alongside the others.

For _cbFontSize, InstanceProps.ButtonGroup is set to the literal "font". I'll switch it to ButtonGroup_Font, so the combo shares a single definition with the other font tools and can't drift out of step through a typo. I still need to check that this constant exists and holds the same value, or the grouping changes. A test worth having rebuilds the toolbar twice and checks that the Edit menu holds no duplicate tools.